On the main menu, opening the coin store while the buy-life window is open leaves both windows on screen at once. The coin store should open only after the buy-life window has fully closed. Afterwards, dismissing the grey backdrop should leave neither window showing, and the buy-life window should still reopen normally.

In PageMainMenu's coin-store click handler, after the pop sound, the code calls HideButtons(false) and buyWindow.Show() whatever else is showing. If buyLifeWindow is on screen, it stays open under the coin store and the two overlap. SceneWorld handles the same case by closing the open window first and hooking OnCloseComplete, and it now counts buy-life as one of the windows that closes first. I follow that pattern here. When buyLifeWindow.IsOnScreen() is true, I call Hide() on it and register a one-shot OnCloseCompleteEvent handler. The handler removes itself from OnCloseComplete, then hides the buttons and shows buyWindow. Because it unsubscribes, a later close of the life window cannot reopen the store. Otherwise the old direct path runs.

imageGrey.Show(buyWindow) still runs right away in both paths, so when the life window is open the backdrop goes up before the store appears. Whether that is harmless still needs a look. A test should open buy-life, then the store, and click the grey backdrop. It should then assert that neither "button [Buy]" nor "button [Pack 1]" is on screen, and that clicking buy-life again brings back "button [Buy]".